The User library is not yet wired into the library test host, so nothing checks how it behaves for a signed-out user. It should compose cleanly alongside the other libraries, letting a test confirm that anonymous-data consent persists and that a predicted data location is returned.

The composition file in the Syrora.OneApp.Lib.User namespace imports the ApplicationConfiguration, ApplicationConfiguration.BackendDefinition and User.Consent.Health namespaces. Once the test host registers the User library next to Storage, Messaging and Networking, this file has to compile in that build. Those three imports are probably unused by the registrations that remain, or point at parts that are not built yet. Dropping them is the smallest fix. Pulling the namespaces into the build just to satisfy a using directive would add more than the test needs. Before I drop them, I still need to confirm that no registration in the file refers to a type from them. If one does, the compile error will show it.

Other things have to change too. The app host needs appSettings keys for the Identity, DataLocation and Consent capabilities and for the anonymous-data consent definition. The consent and data-location contracts have to exist where the test can reach them. The test should cover three things for a signed-out user. First, ITokenProvider reports not logged in. Second, anonymous-data consent, once granted, reads back as Granted. Third, the predicted residency comes back with a concrete country code.